When a unit is mirrored from a data row, the resulting unit takes its name from the row instead of keeping the current unit's name. The comment describes this path as keeping the first point and disable time from this unit and taking only the second point from the row. The unit's name should stay the same too, so existing units are not silently renamed when mirrored.

In the mirror branch, the code builds a new AspectNitroGrizzle. It takes the first alarm point's zone, address, time channels, delayed flag, free text and quiet flag from this unit's _AlarmPoints[0], along with this.Parent and this.DisableTime. The second point's values come from Rec. The name argument, however, comes from Rec.Name. That does not fit the stated intent that only the second point comes from the row. The mirrored unit ends up carrying the row's name, so this unit's identity changes. I will pass this.Name instead of Rec.Name. The Id stays Rec.Id, and the HausAlarm copying after construction stays as it is. I am not changing the Id because the comment says nothing about it, and the id is probably what links the result to the row. Whether that is right still needs a look at the callers.

A test should mirror a unit from a row whose name differs from the unit's name. It should check that the result keeps the unit's name while point 1 reflects the row's zone, address and text. It should also check that point 0 and the disable time still match the original unit.